The Match3 board test helpers contain two near-identical grid scans. One collects the cells that sit in lines of three or more. The other returns the length of the longest run. Because the loop is duplicated, any change to how a run is detected has to be made twice and can drift between them. I'd like a single line-detection helper whose minimum run length can be set, used both by the bomb test's swipe scoring and by the existing three-in-a-row checks. Behaviour should stay the same.

Right now `Lines` walks every cell in both directions, (1,0) and (0,1). For each start it counts how many consecutive cells share the low byte of the colour. If that count is at least three, it adds those cells to a set. `Longest` runs the same loop with the same bounds and the same `& 0xFF` comparison, but it only keeps the maximum count. The only place `Longest` is used is the bomb test's scoring lambda, which gives a swipe 2 when the longest run is four or more, 1 when it is three or more, and 0 otherwise.

That scoring never needs the actual maximum. It only asks whether any run reaches four and whether any run reaches three. I can get both answers from `Lines` if it accepts the threshold as an optional `length` parameter defaulting to 3. Then "some run is at least 4" is the same as `Lines(s, 4)` returning a non-empty array, and the existing callers that pass nothing keep their current meaning. That lets me delete `Longest` completely, so there is one scan instead of two.

Two edge cases. First, a run of one or two cells never reaches the threshold, so it adds nothing, exactly as `Longest`'s max test would treat it. Second, `Lines` also counts from positions partway into a longer run. A five-run therefore gets scanned as 5, 4, 3 and so on, and the set removes the duplicates; none of this changes whether the result is empty. The score for each swipe should come out identical, so the bomb test should keep finding a bomb within its 8 swipes. Re-running that test is the check I need. I should also confirm that `Math` is not used anywhere else in the file, in case its import becomes unused.